In the user adverts listing, task-sequence rows are meant to appear in orange and the other rows in black, the same as in the machine adverts, task sequence and job history grids. Under Mono these colours do not stay on the rows after they are added, so task sequences do not stand out. Every row needs to keep its colour. The user adverts test needs to check the colours as well.

Today each grid gives a row its colour through the row template. The code sets DataGridView25.RowTemplate.DefaultCellStyle.ForeColor to orange before Rows.Add and sets it back to black afterwards. It does the same for DataGridView8, DataGridView11 and DataGridView9, where a failed job is red. Under Mono a row built from the template shares the template's style object, so the reset to black after the add also turns the row that was just added black. The current Coloured helper in SccmTests works around this by catching colours in a RowsAdded handler as each row is added. That only hides the problem, so the displayed rows still have the wrong colour.

My fix is to give the template a new DataGridViewCellStyle at each step instead of changing the shared one. Each row then keeps the style object it was created with. A reset after the add can no longer change rows that are already in the grid. I'll make this change at every template-colouring site, including both DataGridView9 blocks. After that, Coloured can read each row's DefaultCellStyle.ForeColor after the click. The user adverts test should check the colours row by row after sorting: orange for the task sequence, black for Viewer.